When an address entity is not attached to a database context, reading its Country property throws a null reference exception instead of yielding no country. Also, clearing the address fields leaves the stored VAT ID (UStId) in place. Both should behave consistently: no crash on detached entities, and a full reset of the address data.

Country currently calls Helper.GetDbContext<JtlWawiDbContext>(this) and immediately dereferences EfCountries on the result. For an entity that was created in memory or has been detached, the helper probably returns null, so the property getter throws. Since Country is marked NotMapped and is likely touched by serializers, bindings or UI code, a throwing getter is especially disruptive. Using the null-conditional operator lets the getter return null when no context is present, which matches what SingleOrDefault already returns when no ISO match exists, so callers only need to handle one "no country" outcome. I don't want to add a fallback lookup elsewhere; returning null is the least surprising behaviour.

Separately, the reset method nulls _strasse, _vorname, _name and other fields but forgets _ustId, so a VAT ID leaks across a cleared address. I'll null it there too. Tests should check Country on a detached entity returns null without throwing, and that the reset clears the VAT ID.